The tiled sprite's grid-building code stores the full grid dimensions in variables called padWidth and padHeight. Nothing is being padded, so the names mislead anyone reading or changing the anchor and per-tile size math. The names should describe the whole tiled grid, and behavior must stay the same.

When _gridVertices is allocated, the code multiplies element.sourceSize by m_tilesX and m_tilesY to get the total width and height of the grid. It uses those totals for the anchor start offsets (-_anchorX and -_anchorY times the size) and divides them back down to get the per-tile w and h. The comments already say this. The anchor offsets use the whole grid size, and each tile is one untrimmed source-size cell. So "pad" doesn't fit. It suggests a margin around the sprite, not the full extent of the grid. Renaming the variables to gridWidth and gridHeight makes the names agree with the comments.

This is only a rename of locals inside one block. The arithmetic stays identical, so vertex positions can't change. The divide-back to w and h stays as well, because it still yields sourceSize. I'll check whether other files refer to "pad" naming for this size, and rename those too if they do. A test should confirm the existing numbers still hold: a 32x32 element with 3x2 tiles and anchor 0.5 should still produce a grid spanning -48..48 by -32..32.